The completion page's subheadline inserts the installation path as-is. On Mono, where the Program Files default resolves to an empty string, the message shows a blank location. The completion text should always name a real, full folder path so users know where the product went.

The subheadline text is built with string.Format from a localised "SubHeadlineComplete" key, which varies by Mode and by whether GlobalVariables.GlobalErrorCode is zero. It passes GlobalVariables.ProductName and InternalGlobalVariables.InstallationPath straight in. By default that path comes from Program Files, which Mono leaves empty, so the finished page says the product was installed in an empty location. I can't just wrap it in Path.GetFullPath, because that throws on an empty string.

My fix appends Path.DirectorySeparatorChar before resolving. An empty path becomes the separator alone, which resolves to the root, and that is the folder the install probably really went into in that case. A relative path gets resolved to an absolute one. A side effect is that a normal path now ends with a trailing separator in the message. That is acceptable for display, and the localised strings may need a quick check for how they read. A test should cover an empty path, which should give the root, and an ordinary path, which should give the full path with a trailing separator.